In the server and client security settings classes, the verification method field defaults to a bare zero instead of a named value of the DCXSEC_VERIFICATION_METHOD enum. That hides which verification mode a new object starts with. Make each default state explicitly which method it is, so readers and reviewers can see the starting behaviour without checking the enum's numbering.

Both security classes in DICOMCommon, the server one holding _ServerCertificateName and _MutualAuthentication and ClientSecurity, declare _VerificationMethod of type DCXSEC_VERIFICATION_METHOD and set it to the literal 0. C# allows 0 to convert implicitly to any enum, so this compiles. But whoever reads it has to know which member has value zero to learn the default. If that member is DCXSEC_VERIFICATION_METHOD_NONE, the default means "no verification". That is worth seeing at the declaration, not working out from the numbering. If 0 maps to something else, or to no member at all, the explicit name changes the default, so I need to check the enum's definition before swapping it in.

I'll initialize both fields to DCXSEC_VERIFICATION_METHOD.DCXSEC_VERIFICATION_METHOD_NONE. I'm not using default(DCXSEC_VERIFICATION_METHOD) because it is just as opaque as 0. The ClientSecurity constructor takes pVerificationMethod and probably overwrites the field, so the initializer mostly matters for other constructors or paths that leave the field unset. Those still need a look. A test should create each class without setting a verification method and assert that the field or its property reads DCXSEC_VERIFICATION_METHOD_NONE.